When the credit card ARP consents refresh job can't find its batch owner, the error GetBatchOwner reports is lost. Process clears Errors before anything records it, so the job result says nothing about the missing owner. Likewise, an exception thrown during processing is logged to the workflow log but never reaches the error output. Both failures should show up in the job's reported results.

StartJob calls GetBatchOwner, which on a missing owner returns Guid.Empty and appends a message to Errors. It then calls Process, which sets Errors to string.Empty at the start of its try block, so that message is dropped and never gets into resultBuilder. The comment in Process even says so. I could stop Process from clearing Errors, but the reset is probably there so errors from earlier runs don't pile up, and I don't want to change that behaviour. The smaller fix is for StartJob to copy a non-empty Errors into resultBuilder right after GetBatchOwner and before Process runs. Then the comment in Process changes to say the error was already copied.

In the catch block, the exception message currently goes only into workflowLog. I'll also append it to errorBuilder, putting Environment.NewLine in front when errorBuilder already holds text so entries stay separate. I still need to check how errorBuilder is used in the finally block and what it feeds. A test should cover a missing batch owner and confirm its message appears in resultBuilder even though Process still runs with Guid.Empty. It should also cover an exception thrown by ProcessCreditCardRefreshArpConsents and confirm e.Message reaches the error output, separated by a newline from any earlier error text.